The upgrade suggestion for an upgradable inventory item keeps offering a tier the player already owns. Once the base item is owned, the next upgrade returned should be the first tier with a prefab that the player does not yet have. Separately, the version-check loop should stop failing on tiers that have no prefab assigned.

GetNextItemUpgrade returns UpgradedItem when nothing is owned. Otherwise it walks Datums and returns the first entry with a Prefab, whether or not the player owns it. So after buying the first upgrade, the same tier keeps coming back as the next purchase. I'll add a check that GameSave.Instance.GetItemCount for that prefab is zero, so the loop moves on to the first unowned tier. I'm keeping the prefab-null check before the count call, so GetItemCount never gets a null prefab. If every tier is owned, the loop falls through to whatever the method returns after it, and that path probably needs a look.

The other method, the one that compares currentVersion against thisItem, reads D.Prefab.UID with no guard. Its own comment admits it does not skip empty tiers, unlike the other methods. A Datum without a prefab would throw there. I'll skip such entries with an early continue, to match the rest of the class. A test should pin two things: with the base item and tier 0 owned, tier 1 is suggested; and a prefab-less tier in Datums does not throw.